When the therapy module's speed slider is dragged to 0 and then raised again, the bouncing sphere stays stuck or misbehaves instead of moving again. Setting the speed back above zero should start the sphere moving at the new speed, in both therapy module controllers. Tests should cover the stop-and-restart case.

Today both controllers rescale the sphere's Rigidbody2D velocity by dividing it by the previous slider speed and multiplying by the new one. That keeps the direction while the magnitude follows the slider, but once the speed has been 0 the next change divides by zero. The velocity becomes NaN or stays at zero, so the sphere never moves again. The comments in the first controller even note this. I can't recover a direction from a zero velocity. So when the previous speed was 0, I'll start the sphere along its stored xPolarity and yPolarity at the new speed, and keep the ratio rescale for every other case. Each axis gets the same conditional. The doc comments on both controllers change to describe this.

In the tests, I'll set the speed slider to 0 and run a short time, then set it to 20 and run again. After that, one frame should move the sphere by 0.4 on an axis, checked to three decimal places. Both the module test (x axis) and the controller test (y axis) should check this. The 0.4 per frame probably depends on the frame length the test harness uses.